The laser setpoint DAC is registered under the parameter name LaserCurrent_I in this file's base laser module and in its override. Other station modules need to agree on one parameter identity for that channel, so lookups by parameter name resolve consistently. The channel should be published under the Q_P parameter name instead, with its channel, address and range unchanged.

Right now the base AddCBUSParameters registers a CbusPrmDAC for CBUSParams.LaserCurrent_I on channel 0, and the photodiode on channel 1. The override registers a CbusPrmDACNoConvert for LaserCurrent_I at QPAdr() with 16 and 20, and moves the photodiode to channel 2. The setpoint is being renamed to Q_P across the init modules, and this file has to follow. If it doesn't, anything that asks for the Q_P parameter will find nothing for these station variants.

I'll only change the enum member in both places. Channel 0 in the base, QPAdr() with 16 and 20 in the override, and the LaserPhotodiode_I registrations all stay as they are. I won't add a second alias registration, because two entries for one channel would probably be ambiguous to look up. Everything that references LaserCurrent_I by name, whether consumers or configuration, still needs a look. A test should confirm that Q_P resolves to the same DAC channel as before for both the base and derived modules, and that LaserCurrent_I is no longer registered by them.